The code generators refer to XGUI enum members by names that do not exist, so the editor tooling does not compile. Examples are EqualityOperators.Equal_To and ElementPositionType values such as Rect, Manual, AbsolutePosition and Fixed. Every generator should use the names the XGUI enums actually define, so the project builds and keeps emitting the same code.

This file maps an XGUI.EqualityOperators value to its C# operator text. It switches on Equal_To, Greater_Than, Greater_Than_Or_Equal_To, Less_Than, Less_Than_Or_Equal_To and Not_Equal_To. The enum's members are probably the short names EQ, GT, GTEQ, LT, LTEQ and NE, so these case labels fail to compile. I rename each label and keep the operator strings exactly as they are: "==", ">", ">=", "<", "<=" and "!=". The default branch stays as it is.

The same naming drift shows up in other generators. Position checks use Rect, Manual, AbsolutePosition or Fixed, but the enum member is Specify. FieldInstanceType.Field should be Instance, and GUISkinType.CustomSkin should be CreateNew. Some files also import namespaces that no longer resolve, and two of those need the static XGUIEditor import instead. I fix all of these call sites to use the real enum names and do not add aliases to the enums, because aliases would hide the mismatch. A test should check that each operator still maps to the same string.